The SQL wrapper no longer builds against the SMO library we now target. In the Service Broker code, and in several other wrapper classes, the compiler either cannot tell which `Database` is meant in method signatures and local declarations, or cannot find the message-type validation value the code compares against. Until these errors are fixed, nothing in the wrapper can be compiled or shipped. I want the project to compile again with its behaviour unchanged. In particular, a message type that validates XML should still report its validation as "Xml".

Right now the Service Broker helpers (GetMessageType, GetServiceContract, GetQueue, GetBrokerService, GetServiceRoute, GetServiceBinding, GetBrokerPriority) each take a parameter typed as plain `Database`. They depend on `using Microsoft.SqlServer.Management.Smo` to resolve that name. The public callers pass either `this.Database` or `this.SMOConnection.Databases[database]`, so the argument is always an SMO database. When the code reads message type properties, it maps the SMO validation enum to strings. One branch compares against `MessageTypeValidation.WellFormedXml` and writes "Xml".

Both points fail now. The shared base class for database wrappers gives each of them a `Database` property of SMO's Database type, and builds its SMO Server over a Microsoft.Data.SqlClient connection, which points to a newer SMO package. The bare name `Database` is used both as a member and as a type, and this file also imports a namespace path under `DataContract.Database`. The result is probably that the name is ambiguous or resolves to the wrong thing. In the SMO version we build against, the XML validation member of `MessageTypeValidation` is probably named `Xml`, not `WellFormedXml`, so that branch no longer compiles.

For the type, I will add a namespace alias `Smo` for Microsoft.SqlServer.Management.Smo and write `Smo.Database` in every signature that needs the type. I could fully qualify each use instead, but that makes these long signatures noisy. Renaming the base-class `Database` property would break every caller that reads it. The alias is short and unambiguous, and the existing `using` lines can stay for the other SMO types (MessageType, ServiceQueue, BrokerPriority, and so on), which have no conflict. For the enum, I will compare against `MessageTypeValidation.Xml`. The resulting string stays "Xml", so callers see the same data contract as before.

The same collision appears elsewhere, so I will apply the same alias in the role, permission, securable, symmetric key, trigger, storage, and stored procedure wrappers. That covers local declarations such as `Database dbase`, and also `StoredProcedure`, which can collide with one of our own names. The storage file also needs an alias for `General` to separate our full-text catalog contract from whatever else that name now matches. Other files that still use a bare `Database` as a type need a look too. The build will tell me which ones remain.

The behaviour to check is narrow. I will confirm the wrapper compiles and that the Service Broker listings still return rows for a database given by name and for the default database. A test should create a message type with XML validation and assert that its properties report "Xml". It should also check that a message type with no validation still reports "None", so the enum mapping stays correct after the rename.